The USB vendor and product IDs used to recognise BST, CBS/JavaCard and IXLEREN tokens are written as literal strings in this detection service. The same values probably appear elsewhere in the project, so adding a token model or fixing an ID means hunting down every copy, and they can drift apart. The detection checks should read these IDs from the project's single shared definition of token USB identifiers. Which devices are recognised must not change.

Each token-type check takes a deviceInfo string, returns false early in at least some cases, and otherwise looks for a PID and VID substring pair. BST matches either PID_0000 with VID_2C97 or PID_90CC with VID_072F. CBS/JavaCard matches PID_0603 or PID_080F, each with VID_096E. IXLEREN matches PID_0326 with VID_07D4. All of these are string literals in the checks, and the comments next to them repeat the same values. Nothing is wrong with the logic. The issue is that the identifiers are written here as inline literals.

A TokenConstants class in Styx.Token.UserManager.Common has nested USB groups for BST, CBS and IXLEREN. I'll add a using for that namespace and point each Contains call at the matching constant. BST has PID_1/VID_1 and PID_2/VID_2. CBS has separate VID_1 and VID_2 even though both are VID_096E today. That split keeps the two variants independent if one ever changes, so I use both rather than folding the check into one shared VID test. IXLEREN has a single PID and VID. I'll keep the && inside || shape of the CBS expression as it is so the precedence doesn't change. I still need to confirm that every constant holds exactly the literal it replaces, including the "PID_" and "VID_" prefixes and the uppercase hex. The match is an ordinal, case-sensitive substring test, so any small difference would silently stop a device from being detected.

The inline comments can stay because they document the concrete values. A test should feed each known ID pair into its check and expect true. It should also cover a PID paired with the wrong VID and expect false, which pins down the pairing and confirms the constants match the old literals.